A few Unity scripts use local and field names that are misspelled or say nothing about their contents. Examples are "envirntoment" for the environment tag, "ArenvChild" for the environment transform, and obj, obj2 and obj3 for the blood effects. This makes the code harder to read and maintain. The names should be clear and accurate, and game behaviour must stay exactly as it is.

In GameManager, the teardown code and the sheep-spawning code each pick a tag string. It is "AR_Environment" when Constants.IsArMode is set and "Enviroment" otherwise, and it goes into a local named "envirntoment". The teardown then looks up the tagged object and stores its transform in "ArenvChild", which is misleading because it is the environment root, not a child and not only for AR. I'll rename these to environmentTag and environment, and drop the stray double semicolon. The tag literals must not change, and that includes the "Enviroment" spelling. FindWithTag matches strings exactly, so correcting that spelling would break lookup unless the project's tags are renamed too. The existing comment already warns about this. LevelManager builds the same tag, so it gets the same local name to stay consistent.

This is a rename only, so nothing observable should shift. The same objects get destroyed, the particle effect is still parented to the tagged environment, and the sheep still spawn at the same offsets. PlayerScript's blood fields and GemController's randomVec and obj receive similar descriptive names. The GemController comment also drops its "not random" caveat, which only existed because of the old name. A quick play-through in both AR and non-AR modes should confirm that environment lookup, spawning and reset still work.